This unit's bitmap and mask drawing code passes plain C# true/false as the third argument of Windows.SelectPalette. Elsewhere in the project, BOOL arguments to the Windows wrappers (InvalidateRect, SetScrollPos, SetScrollInfo, SelectPalette) are being moved to the project's Delphi-style 32-bit boolean type, so these calls no longer match how the rest of the code calls these wrappers. The palette calls here should use that type too. Each call must keep its current meaning: force-background where it passes true today and foreground where it passes false. Palette handling in masked stretching and in DIB creation must not change.

There are two places here that juggle palettes. In the mask-stretch path, SystemPalette16 is briefly selected into SrcDC to find that DC's own palette, which is then put straight back. Either that palette or the shared 16-colour one is then selected into the memory DC SaveBlack with the flag true, and realized. The original palette goes back into SaveBlack with false before DeleteDC. In the DIB path, a supplied Palette is selected into MemDC with false and realized. In the finally block the saved handle is reselected with false before the DC is deleted. Each of these calls passes a C# bool for the Win32 BOOL parameter. The other callers of these Windows wrappers are switching to the Delphi-style LongBool type, and this file should follow.

I map each false to Elrevia.Delphi.LongBool.MinValue and each true to Elrevia.Delphi.LongBool.MaxValue. That is the same mapping the other callers use. I could add an implicit conversion from bool instead, which would leave these call sites untouched. But the other files already spell the value out, and an implicit conversion could hide places where the wrong width gets marshalled. All seven SelectPalette calls in the file need converting, including the restore calls, whose flag matters less but should still match the type.

The risky part is what these constants mean. Win32 treats any nonzero BOOL as TRUE. So MinValue must really be zero, or every "false" call here quietly turns into force-background. MaxValue only has to be nonzero. I still need to check how LongBool defines and marshals them. The call sites also mix int and uint handles (SaveWhite, a (uint) cast of SystemPalette16.Handle), and I leave those alone. A test should first confirm that MinValue reaches the API as 0 and MaxValue as nonzero. It should then check that a masked stretch from a palettized source, and DIB creation with a palette, give the same pixels as before.